When an uplink ModAcc result is rendered, the Carrier table seems to be built with downlink column names. Its header talks about PDSCH, not PUSCH. The carrier table should follow the link direction, so uplink results show per-user PUSCH data EVM columns and no PDSCH columns. This keeps the output from misleading people who read uplink measurements.

The ModAcc test already checks the EVM table's "Noise Compensation Applied" row, the composite RMS EVM line for subblock0/carrierResult0, and the per-subcarrier and in-band emission traces. It never looks at the "table Carrier:" header line. So whatever columns the carrier table prints for this uplink signal go untested. I suspect the column set is fixed to the downlink PDSCH labels and ignores the configured link direction. I still need to check the ModAcc table builder to confirm that. The fix belongs in the table definition: columns should be chosen by link direction, and an uplink result should use the User-indexed PUSCH data EVM label. Patching names after the fact in the text output would be the wrong place.

For the test, I'll pull the single line that starts with "table Carrier:" from the run output and assert two things. It must contain "| User 0 PUSCH Data RMS EVM Mean |", with the pipe delimiters, so the whole column name is pinned. It must not contain "PDSCH" anywhere on that line. Checking only that line keeps the assertion clear of other tables or trace names that could mention PDSCH legitimately.